The graph dialogs (rotation barrier, absorption-emission, Unifac, square diagram) send export and print requests under their own message names, and the equilibria page sends add-exercise requests, but nothing handles them. Those actions silently do nothing. They should save or print the graph and open the exercise-creation dialog.

Right now parseDlog has no case for CHIM_GRAPHE_EXPORT, CHIM_GRAPHE_PRINT, IMAGE_GRAPHE, IMPRIMER_GRAPHE, IMAGE_TEXTE, IMPRIMER_TEXTE, MODULE_IMAGE and MODULE_IMPRIMEGRAPHE, or for dlogAjouterExerciceEquilibresBibliotheque and dlogAjouterExerciceEquilibresFichier. The test lists them in sansRecepteur as messages that are sent but have no receiver. I route the graph messages to the existing dlogSaveBitmap and dlogPrintBitmap with "Graphe" rather than writing new handlers per dialog. For the exercise messages, the equilibria-set handlers already open DlogCreateExerciceEquilibres. So I give them an optional exercice flag, passed to the dialog instead of a hard-coded false. It also picks UpdateBibliothequeExercice or UpdateBibliotheque after the save. The file variant needs the same flag.

Once they are handled, these names must leave sansRecepteur. The test should then show that every one of them reaches a receiver. The remaining entries, like the DLG_PARAMETRE_* dialogs, stay on the list. I probably should check that the default value keeps the existing non-exercise callers unchanged.